The database tests seed rows and read back results through the same data-access layer they are meant to test. Several of the methods under test leave a reader open on that shared connection, so a later setup or check can fail, or succeed, for reasons unrelated to the behaviour being checked. The SQL is also built by pasting literals into strings, which needs hand-escaped quotes such as O'Brien. I want the tests to prepare and inspect data on their own connection, with values passed as parameters, so that a failure always points at the code under test.

Right now the test inserts its fixture rows with `m_oDBCore.ExecuteQuery` and literal SQL, and reads results through `Column`. `Column` formats a SELECT from a column, table, key and id, runs it with `ExecuteQueryGetSqlDataReader`, asserts `Read()` and closes the reader. Both paths go through `m_oDBCore`, which is the object whose behaviour is being tested. The test comments already say that `GetDisplayName` on a missing item and `DBSelect` leave their readers open. So the checks that follow them run on a connection that may still have an open reader. Whether a check then fails, passes or throws depends on how the layer under test handles its own connection, not on the value being checked.

The cause is that the test shares infrastructure with the thing it verifies. The fix I want is a small helper that opens its own `SqlConnection` from `ConnectionString(m_oServer.Port)`, binds values as `@p0`, `@p1` and so on, runs `ExecuteScalar`, and disposes everything. That one helper covers seeding, updates and reads, because every check here reads only a single value. A second helper inserts named HTTP watch items, which removes the repeated INSERT lines. I considered keeping `Column` and only switching its connection. But its string-formatted shape cannot take a boolean key such as `Pending`, and it still needs quotes escaped by hand. A parameterised statement is simpler and reads closer to plain SQL at each call site.

Because values become parameters, the hand-doubled quote in 'O''Brien' becomes the plain string "O'Brien". The 300-character name for the log-filename truncation check no longer has to be spliced into an UPDATE. `Pending = 0` becomes a `false` parameter, which fits a bit column. One difference: all three seeded items now get `WATCH_TYPES.HTTP`, whereas the third was inserted with type 0 before. As far as I can tell nothing in the assertions on item 3 depends on its type, but I still need to confirm that before relying on it.

The return values need care. `ExecuteScalar` hands back boxed database types. `WatchActive` and `Pending` should come back as `bool`, and `IsRunning`, `AlarmStatus`, `AlarmStatusCurrent`, the summed counters and `COUNT(*)` as `int`, so `Assert.Equal` compares matching types only if the column types are what I expect. I still need to check them. The old helper asserted that a row existed. `ExecuteScalar` returns null when there is no row, so a missing row now shows up as an equality failure against null rather than a failed `Read()`. That is still a clear failure, just with a different message.

The assertions against the code under test stay as they are. `FixDisplayName`, `SetWatchActive`, `SetRunState`, `ResetAlarm`, `DeleteWatchItem` and `WatchList.DBLoad` are still called through `m_oDBCore`. Only the surrounding setup and verification move to the separate connection. `PathsComeFromTheRegistry` needs the same treatment for its seed row and its long-name update. I should check whether `m_oDBCore` is still needed anywhere else in the fixture, and that the needed `SqlClient` using directive is present.

After the change, the tests should pin down the stored column values themselves: `WatchActive` false after deactivation, `IsRunning` at 1, counters reset with the alarm statuses at 2 and 1, `Pending` true after deletion, and two non-pending items after `DBLoad`. These should hold no matter what readers the data layer leaves open. The truncated log filename should still be 259 characters and start with the log folder followed by the L's.